The method that splits a meal-plan description string back into its parts keeps those parts in a local array named "przewidywania", which means "predictions". The array actually holds the sex, the two ages, the body mass and the activity read from a description built by UtworzOpis, so the name misleads anyone reading or changing the parser. Please give the array a name that says it holds the parts of a description. Parsing, default values, formatting and the returned array must stay exactly as they are.

The parser starts with a five-element string array of defaults: empty sex, "0" for both ages and the mass, and empty activity. It cuts the sex at the first space and turns underscores back into spaces. If there is no space, it returns the defaults at once. It then reads the two ages, stopping the second one at " lat; ", and the mass, stopping at "kg; Aktywność: ". Each of these goes through Decimal.Parse and is formatted as "n1". Each sits in its own empty catch, so a bad or missing part keeps its "0". Whatever text remains becomes the activity. The array is the return value, so its name is the first thing a reader sees. Calling it "przewidywania" (predictions) suggests guessed values, while it really holds the pieces of the text that UtworzOpis produced.

I am renaming it to czesciOpisu, "parts of the description". That matches the Polish naming in the rest of the class and says what the slots contain. Giving each slot its own named variable, or returning a small type, would also say more. But that would change the method's return shape and every caller that indexes the array, which is far beyond a naming fix. The array stays, and only its name changes, in every place it is used: the declaration, the early return, the five slot assignments and the final return.

The variable is local, so nothing outside the method can depend on its name, and no other file needs to change. Behaviour must stay the same. A test should confirm this through the existing cases: a round trip of UtworzOpis output gives back the same five strings, a string with no space gives back the defaults, and an unparsable age or mass leaves "0" in its slot.